Across the combat scripts, identifiers are consistently misspelled: "Tager" is used everywhere "Target" is meant, as in m_bMoveTager, m_vTagerList, SetTager/GetTager, m_pTager and nTager. There are a few other typos too, such as pEnemme, nAcitonState and bTure. These names make the code harder to read and search, and harder to understand for anyone new to it. The misspelling also spreads, because other scripts read these public fields and methods. Correct the spellings throughout so the names say what they mean, with no change to gameplay behaviour.

MiniEnemy, Hero and Hero2 all have public members spelled "Tager": the m_bMoveTager flag, the m_vTagerList list, and on MiniEnemy the SetTager/GetTager pair backed by the private m_bTager field. Local and private names follow the same pattern, such as pTager in MiniEnemy's AI target selection, m_pTager in Hero2, nTager in Hero's idle-state logic, and pEnemme and nAcitonState in the GetEnemy and Update methods. Nothing is broken at runtime. The cost is readability and searchability, since nobody searching for "Target" finds any of this.

I'm renaming the identifiers directly and leaving no aliases or forwarding members. Keeping the old names as shims would preserve the misspelling I'm trying to remove, and every caller is in project code I can update. The renames are purely lexical. Loop bounds, the distance comparison in MiniEnemy that picks the farthest child, the claim conditions in Hero2, and the A1 damage calls all stay the same. The Chinese comments stay as they are.

Renaming public members reaches other files. Hero2 calls MiniEnemy's GetTarget/SetTarget, and AttackType_1 writes m_vTargetList and m_bMoveTarget on the hero, so those have to change in the same pass. Other attack-type scripts or managers probably touch these members as well, so I'll search the whole project for "Tager" before I finish. One edge case is Unity serialization. m_bMoveTarget and m_vTargetList are public, so renaming them can drop values saved in scenes or prefabs. m_vTargetList is reassigned in Start, so that one is probably harmless, but it is worth checking that no prefab overrides m_bMoveTarget. Animator parameters and event names are strings like "A1" and are not affected. The real check is that the project compiles and that attacks, target claiming and idle states behave exactly as before.